Re-prioritising a node during the graph path search is slow on larger graphs. Each time a shorter route to an already-queued node turns up, the search stalls while it finds and drops that node's old queue entry. The search should stay responsive and still find the same paths.

When a cheaper f is found for a node that is already in `visited`, the search walks `queue` by index. For each index it calls `ElementAt(i)` and compares the entry's key with the stored `visited[next].Item2` and its value with `next`. It then removes the first match. `ElementAt` on a sorted-list style collection probably enumerates from the start each time, so one lookup costs about quadratic time in the queue length. Matching on the float key adds nothing, because the node alone identifies the entry. Matching on the key also carries a risk: if the stored key and the queued key ever differ, the old entry is silently left behind.

I'll find the entry with `IndexOfValue(next)`, which is a single linear pass, and remove it with `RemoveAt` only when the index is non-negative. A node that was already dequeued has no entry to remove, and it must then be re-added without error. Entries of other nodes that share the same key must stay in the queue. `IndexOfValue` relies on the default equality for the node type, which probably behaves the same as the `Equals` check it replaces, but that still needs a look.

A test should cover several cases: a node improved while still queued ends up with exactly one entry at the new key, a tied key belonging to another node survives, and a node improved after being dequeued is re-queued.